Advanced error-reporting thresholds on relay units, such as the C-Bus voltage warning set threshold, do not round-trip. A value edited in the property editor is not reliably written back by save. Cancel and the Properties window's Reset do not restore it to the loaded value either. These thresholds need to persist through save and revert on cancel or reset, like the other error-reporting settings. The relay test should cover them.

In the base relay device, the error-reporting section lists its attribute keys, ending with NetworkPathForErrorReportsAndMeasurements. The advanced object's keys are not in that list: the C-Bus voltage warning and critical set/clear thresholds, the power supply warning thresholds and the unit over-temperature thresholds. According to the comment I plan to add, SerialiseAllAttributes keeps only keys listed there, so those thresholds are probably dropped on save. InitialiseFromAttributes also passes ErrorReportAdvanced the full ppattributes and lets it filter its own. The section's own fields get errorsectionppattributes instead. I'll add the eight keys to the list and pass ErrorReportAdvanced the same section-filtered dictionary. That way one list decides both what is read and what is serialised, and the advanced part cannot drift from it. The alternative would be a separate filter inside ErrorReportAdvanced, which means keeping two key lists in sync. One subtlety stays: the advanced initialise still runs only when ppattributes is not null.

The test currently checks RegularReportingInterval, which already worked, so it proves nothing about the advanced thresholds. I'll move it to ErrorReportAdvanced.CbusVoltageWarningSetThreshold. It should set 22, confirm IsModified, save, and reopen to get 22. Then it sets 24 and cancels, expecting 22 and IsModified false. Last it sets 24 again, runs the window's ResetDevice, and expects 22. The cancel comment no longer needs to mention the error-reporting section specifically.